Several gameplay numbers are hard-coded as literals in many places: the character count in the rider selection screen, the maximum level count of 20, and the stunt and wall score values. Each should be defined once, so that changing one of them cannot leave mismatched copies behind.

In PlayerSelection, two loops iterate a fixed 3 times. One reads each rider's owned status into bOwned through playerPrefsData.GetRiderOwnedStatus(i). The other deactivates every entry in trucks. The class already has an iCharCount value that states how many characters there are. Anyone who adds a rider has to know to edit both literal 3s, and if one is missed, a truck stays active or an ownership flag is never loaded. I'll bound both loops by iCharCount. That keeps them in step with the character count instead of adding yet another constant.

This is part of a wider sweep. The level cap of 20 in LevelData and PlayerPrefsData, and the 500, 50, 150 and 250 score values, are moving to shared constants on CakeFactory. I still need to check that iCharCount really is 3, or at least no larger than bOwned, trucks and the rider entries behind them, or the loops will index past the arrays. A check should confirm that the same riders load as owned and that all trucks are hidden when the selection screen opens.